The card-reader key handling and the Enter handling in the message filter compare raw key numbers such as 13, 96–105, 48–57 and 0x0D. These are hard to read and easy to get wrong. They should be expressed as named keys, and behaviour must not change.

Container_KeyUp builds cardId from digit keystrokes. It checks e.KeyValue against 13 for Enter, and against 96–105 and 48–57 for the number-pad and top-row digits. It maps a number-pad value to its top-row digit by subtracting 48. The other file's WM_KEYDOWN handler compares m.WParam to 0x0D in the same way. The magic numbers only make sense with the comment beside them, so I'll switch to e.KeyCode and the Keys enum. That means Keys.Enter, NumPad0–NumPad9 and D0–D9. The mapping becomes KeyCode - Keys.NumPad0 + Keys.D0, which says what it means without a numeric offset. In the filter, WParam is an IntPtr, so its ToInt32() value gets compared to (int)Keys.Enter.

KeyCode drops modifier bits, and KeyValue probably does too, since it comes from KeyCode. So shifted digits should behave as before. That is worth confirming. A test should pin three things. Number-pad digits and top-row digits both append the same characters. Enter fires CardReaded only when cardId has CardReader.CardIdLen characters. Other keys fall through to the existing else branch unchanged.